The DDL history tool has two private helpers that the SQL tree now needs too. One builds the server name that recorded DDL events use: the machine name, with the instance for a named instance. The other reads and uncompresses a snapshot's DDL. The tree is gaining tracking-status icons, recycle bins and a snapshot folder, and it needs the same two answers. They should come from one shared place so the tree and the history tool cannot drift apart in how they name servers or read snapshots.

Right now DDLHistoryTool has a shared eventServerName(node) and an instance method getSnapshotDDL. eventServerName takes the node's server and returns NetName alone or NetName\InstanceName. getSnapshotDDL runs the stored procedure zzCodeHistory.SnapshotDDL_Get with @DDLID, using My.Settings.CommandTimeOut. It returns an empty string for Nothing or DBNull and otherwise passes the bytes through Snapshot.UnCompressString. The SQLTree code I'm adding for tracking status, recycle bins and snapshot folders will also match servers by their event name and read snapshot DDL. Copying the logic there would give two versions that can quietly diverge. The instance-suffix rule is exactly the kind of detail that drifts and then breaks filtering.

I'll move both into the Common module as public functions. EventServerName will take a Server rather than a SQLTreeNode, so callers that hold only an SMO Server can use it, and showHistory will pass node.GetServer(). I'll keep getSnapshotDDL as a thin private wrapper over Common.GetSnapshotDDL so its existing callers, including the one driven by node.DDLID, stay as they are. Rewriting all call sites would add churn for no benefit. The bodies move unchanged, so the empty-string result for a missing row and the timeout behaviour stay the same.

Common will need the SqlClient and SMO imports, and it must be able to see Snapshot and My.Settings; that still needs a check. I should also search for any other private copies of this naming logic elsewhere. A test should check that EventServerName gives the bare NetName for a default instance and "Net\Instance" for a named one. It should also check that GetSnapshotDDL returns "" when the procedure returns NULL or no row, and the uncompressed text otherwise.